The hint classes for each level hold their quest item lists in a local variable named `arr`. The name says nothing about what the array contains. Level1Hint reuses it several times in the safe step, first for items to act on, then for combine inputs, then for the lit flashlight. When reading that code it is hard to tell what each check is testing. Please give the variable a name that says it holds quest items, in Level1Hint and in the sibling hint classes alike, so they read the same way. Hint behaviour must not change at all.

In Level1Hint's hint-building method, a local `QuestItemType[] arr` starts out null. Each branch checks whether a quest step is completed with `ClientDataVo.userData.isQuestStepCompleted`. For the first step that is not done, the branch fills `arr` with that step's items and passes it to `isAllItemsActonsCompleted`, or to `isItemCombineCompleted` together with a target item such as `LEVEL_1_AXE` or `LEVEL_1_FLASHLIGHT_ON`. The method returns true early when a check fails. The LEVEL_1_STEP_SAFE branch assigns `arr` four times in a row, and the name makes it harder than it should be to see which set each check covers.

The problem is readability, not behaviour. `arr` only tells you it is an array. Its element type already says `QuestItemType`, but a reader at the call site has to scroll back to learn that. I'm renaming it to `questItems`. That keeps one name for the one reassigned local and says what it holds. I thought about giving each array in the safe branch its own descriptive local, such as the axe parts and the flashlight parts. That would read a bit better there, but the other branches would then look different, and it is more than a rename. The rename touches only identifiers, so it stays small and easy to review.

Level2Hint has the same pattern, including in its `IsDrillUsed` helper, where the array is set conditionally depending on whether the user has `LEVEL_2_DRILL_AUGER` or `LEVEL_2_DRILL_BATTERY`. It should get the same name so the hint classes stay consistent. The other level hint classes probably have the same local and need a look too. The typo in `isAllItemsActonsCompleted` is in a method name probably declared on `CommonHint` and used widely. Fixing it is a separate change, so I'm leaving it alone.

A few details need care during the rename. In the safe branch, every reassignment and every use must be renamed together. A leftover `arr` would fail to compile, which is at least loud. The `LEVEL_1_FLASHLIGHT_ON` array ends with a trailing comma, and it stays as is. The mixed indentation before the "manage quest" comment is cosmetic and I'm not touching it. No literal, enum value, order of checks or early return changes. The array contents and the order of evaluation stay exactly as they are.

Since nothing changes at runtime, the real check is that the project compiles and that the hint for each step stays the same. A useful test sets up user data at each Level1 quest stage: toolbox, wire connect, and safe with each of its sub-conditions. It then checks that the hint method returns at the same point and leaves the same hint data as before. The same applies to the Level2 stages and to both drill branches in `IsDrillUsed`.